Background planets that start outside their camera's view never cross the screen. They snap back to their start and a new one is picked straight away, so none is ever seen. Each planet should travel across the view to the mirror of its starting position before it resets.

In MovingBackgroundObjects the reset check is `x >= -tempPos.x || x <= -tempPos.x`, which is true for every x. So the only real gate is `!renderer.isVisible`. With the current level setup (store at 50, planets at ±1.5) the planets start in view, and this hides the bug. Once the planets start at ±3 under a store at x 0, they begin off-camera, reset on the first frame, and cycle forever unseen. I'll make the check depend on direction: a planet moving right must reach `-tempPos.x` from below, and one moving left must reach it from above. Only then is the invisibility test applied. Vertical movers never satisfy this check, so I still need to look at whether anything uses `moveUp` and relies on a reset.

The PauseTests case changes with the level. Each recorded turn should now show the planet at its new start of 3 or -3. The test should also pin down that planets actually become visible between resets. It tracks the turn indices during which the active planet rendered. It tolerates one missing index, probably because the final turn may not finish crossing inside the 600 frames.